The UI scroll items for child shape changes and similar panels use opaque local names like `flag`, `flag2` and `num` for the values that decide tip visibility and count colouring. Rename them so each one says what it means. The aim is readability, with no change in behaviour.

In MarryChildShapeChangeItem the local `flag` holds whether the tip indicator should show. For an unactivated form it is set from `IsCanHuaXingChild(_baseData)` combined with `LoveModel.isMarried`. When `_childTrans` is present it is overwritten with whether `CanChildLevelUp` holds, and it then drives `_tipGo.SetActiveExt`. The name says nothing of that, and the reassignment makes it easy to misread. I'm renaming it to `showTip`. I'm keeping the single variable and its overwrite rather than splitting it into two booleans, so the control flow stays exactly as it is, including the redundant `_childTrans != null` check inside the branch that is already non-null. This is a pure rename.

The same cleanup applies in MatrixChangeItem. There `num` becomes `ownCount`, and `flag` and `flag2` become `belowUseLimit` and `isOwned`. Other scroll items probably follow the same pattern and need a look too. No new test is needed. A check that the tip stays hidden for an unmarried player with an unactivated form, and shows when a level-up is possible, would confirm nothing shifted.